Window frame (kozijn) outlines come out wrong in several ways. The sill height is treated as if it were already in internal units, so the frame ends up at the wrong elevation. The inner glass-rebate rectangle is drawn from the origin rather than from the frame's actual left edge, so it drifts away from the outer outline whenever the frame is offset. One branch of the polygon collection returns the wrong polygon. The document that is opened for processing is also never closed afterwards. The goal is correct frame geometry and no document left open.

The sill height is hard-coded as 800. Everything else in this method works in Revit internal units: the Height and Width come from AsDouble on the symbol's parameters. The 800 is clearly millimetres, so it has to be divided by Utils.Feet to match those units. I still need to check that Utils.Feet is the millimetre-per-foot factor and that other places in this file use it the same way. The outer rectangle already builds its points from xl, for example xl + KozijnWidth. The inner rebate rectangle ph uses plain KozijnNegg and KozijnWidth - KozijnNegg, so it only lines up when xl is zero.

For ph I shift every x coordinate by xl and leave the z values as they are. The outer points shown are built at z 0, so z needs no offset. The explanatory comment has to be updated to match, with x running from xl + 50 to xl + 950. One other option is to translate the finished rectangle afterwards. That would break the pattern already used for the outer points, so adding xl inline keeps the two rectangles easy to compare.

Deep in the nested loop, the else branch adds polyLo. Judging by the naming, the right-hand polygon, polyRe, is what belongs in that case. I should re-read the matching if branch to make sure the two sides are not simply swapped. The method also leaves doc open. I close it with Close(false) just before returning, so nothing is saved. I still need to confirm that doc is really a document this method opened and not the caller's active document, because closing the active one would fail. Tests should check that ph stays inside the outer outline for a nonzero xl, that the sill is converted, and that the else branch gives the right-hand polygon.